The resource-scope grouping loop in PlanningResourceScopeService is hard to read. Cryptic locals such as rq, rp, ct and norm hide what each value means. The boolean that decides grouping is called aggregate, but when it is true the resource is kept out of any merge, which is the opposite of what the name says. The final projection also copies values into throwaway locals before using them. I want these names to describe what the values actually are and the projection to be simpler. Grouping, totals, variant detection and the non-finite checks must behave exactly as they do now.

For each resource on each row, the loop normalises the unit and the name. It decides whether the line is a percentage line, meaning it is calculated or its unit is "%". It reads the resource quantity, the unit price and a cost equal to the item quantity times the resource's total price, passing each through Finite. From these it builds a PlanningResourceOccurrence and files it under a PlanningResourceGroupKey. The short names rq, rp and ct say nothing about which of these amounts they hold. That matters because the constructor call is long and positional, and it passes the same values several times: the quantity appears raw, multiplied by the item quantity, and as a nullable rate.

The misleading name is the worst part. The flag called aggregate is true for percentage lines and for resources whose CodeNumber is zero or below. When it is true, the key gets the row id and ordinal, so the occurrence stays in its own group. The comment above it already says this. A reader who trusts the name would think the flag means "merge". I am renaming it keepSeparate so it agrees with both the comment and the two ternaries that use it. I prefer this to flipping its meaning to something like "mergeByCode", because flipping would mean negating every use, and a behaviour-preserving cleanup should not do that.

The other locals get names that match the fields they come from. norm becomes normalizedName. rq becomes resourceQuantity, rp becomes unitPrice, and ct becomes cost. Each Finite call keeps its argument and its row.Path context, so the exception messages stay the same. I will check that none of the new names clash with other locals in the enclosing method. The compiler would reject a clash anyway, and the loop body is its own scope.

In the projection lambda, k, code, name and unit were only copies of pair.Key and of the first occurrence's DisplayCode, Name and Unit. Passing those values straight to the PlanningResourceGroup constructor removes the clutter without changing any argument. The variant check already used pair.Key directly, so after this the lambda reads pair.Key consistently throughout. The quantity sum still applies the null-forgiving operator to BudgetQuantity only when the group is not a percentage group. That is valid because the key keeps percentage and non-percentage occurrences in separate groups. Both sums still go through Finite with the first occurrence's item path.

No other code needs to change. The names are local to the method, and the constructor signatures and argument order stay exactly as they are. I will compare the argument lists one position at a time against the current ones, since swapping resourceQuantity and unitPrice in the long positional call is the most likely mistake. Both are doubles, so the compiler would not notice.

Existing tests should pass unchanged, and a focused test should pin down the behaviour this refactor must keep. Coded, non-percentage resources with the same prefix, number, type, unit and normalised name should merge across items, with summed quantity and cost. Percentage lines and uncoded resources should each form their own group even when their names match, and percentage groups should report a null quantity. The variant flag should be set when one code maps to more than one variant. A non-finite amount should still throw with the row path in the message.